The private flag `isDataPsssing` in `SelectGoodsDate`, and the matching one in `SelectCatDate`, is misspelled. The typo makes the code harder to read and search. It should be spelled `isDataPassing`, and the behavior of both classes must stay exactly as it is.

`SelectGoodsDate` is a persistent singleton. `Awake` sets `Instance` and calls `DontDestroyOnLoad`, then sets the flag to false. `DataPassing` sets the flag to true and returns `goodsID`. `Update` checks the flag, destroys the object and clears `Instance`. The flag is private, so renaming it only touches this class. It appears in four places: the declaration, `Awake`, `DataPassing` and `Update`. Each one has to change, or the class won't compile. The public method `DataPassing` already uses the correct spelling and stays the same, so callers are not affected.

`SelectCatDate` has the same typo in the same pattern, and also in `CatchData`. I fix both classes together so the spelling stays consistent. I'm not sharing the flag through a base class; that would be a larger change than a spelling fix needs. Any other copies elsewhere in the project probably need a search. No new test is needed. Compiling and checking that the object is still destroyed on the next `Update` after `DataPassing` is enough.